Three problems in the Facebook Live pre-stream flow. First, a stored game whose name has several words, such as "Grand Theft Auto", is not recognised: the pre-stream page gets no game_id even though the game exists in the lookup. Second, going live on an existing video does not reliably point the Facebook API at that video, so it may not update the chosen broadcast. Third, looking up an existing live video that has no description fails instead of treating it as empty. All three should just work.

Before the game tag lookup runs, the code overwrites _pbparams.videogame with its JavaScript-encoded and URL-escaped form. It then passes that escaped string to _auth.GameTagLookup and compares it against the names in the returned dictionary. A one-word name survives escaping unchanged, so it matches. "Grand Theft Auto" turns into something with percent-encoded spaces, so the lookup query is wrong and the equality check never hits. FirstOrDefault then yields a default pair and game_id ends up null. I could decode the value again before the lookup, but that is fragile. It is simpler to capture the raw value before escaping and use it for the emptiness check, the lookup and the comparison. The escaped form stays in _pbparams.videogame for the page, as it does now.

In the broadcast try block, _auth.LiveVideoId and _auth.liveVideo are assigned only when _pbparams.id is empty. The existing comment notes that this is the same test as isNew, so the assignment only ever clears them. For an existing video, _auth is never told its id or given selectedLive. It keeps whatever it held before, which may be a stale video or nothing. I will assign both fields every time: the id from _pbparams, and liveVideo as null when isNew and selectedLive otherwise. Only clearing selectedLive stays conditional on isNew. The create-versus-update choice is then driven by the id, and the comment is reworded to match.

Where a looked-up video's values are copied into pb2, lv.title and lv.description are both used without a null check. A video with no description probably comes back with a null description, which throws on Replace. I will coalesce it to an empty string. Title could in principle have the same issue, and it is worth a look, but description is the field Facebook commonly leaves unset.

The new test registers a multi-word game in the fake Facebook service and stores it in the channel's StreamInfo. It goes live and asserts that the show-prestream-dialog callback carries "game_id":"120000009". The test should remove the game afterwards so other tests are unaffected. The update path and the null description would also deserve tests, if the fixture can serve an existing live video.